Record writers built on AstType can only write into a stream the caller supplies. Some record bodies need to be built first and then copied into their enclosing record. That needs a writer over memory, plus a way to get the written bytes, their count, and a copy into a buffer.

Today AstType takes only a caller-supplied stream and stores it in FStream. Code that wants to build a record body ahead of time has to create its own MemoryStream, hold onto it, and pull the bytes out itself. I'd rather have a parameterless constructor that chains to the existing one with a new MemoryStream. Alongside it go three members: the written length, the written bytes as an array, and a copy of those bytes into a caller's buffer at an offset. The length reads DataStream.Length, which works only for a stream that supports seeking. The byte accessor casts DataStream to MemoryStream, so it only makes sense for a writer made by the new constructor. I'm documenting that restriction rather than adding a runtime check.

The copy method reuses the array accessor and Array.Copy. That allocates, but it keeps the logic in one place. Its bounds are the caller's job. Callers that assemble records will need to switch to these members.

Tests should cover three things:
- the length equals the number of bytes written,
- the returned array matches what was written,
- copying at a nonzero offset puts the bytes at that offset and leaves the rest of the buffer untouched.